The user cache in the security Gateway is looked up and filled in two places, the constructor (for the logged-in user) and HasAccess (for an arbitrary user). Each place has its own copy of the same locked check-then-load logic. The duplication makes the cache behaviour easy to let drift apart. I want one shared path for "get this login's user from the process-wide cache, loading it from the database the first time." Observable behaviour must stay exactly as it is.

Today the Gateway constructor takes a lock on the static USERS dictionary. It checks whether AppContext.CurrentLoggedUserWithoutDomain is already a key. If so it reuses that entity. If not it calls GatewayHelpers.GetUserByName and adds the result. HasAccess repeats the same block keyed on user.Login. The two copies are identical apart from the key. Any future change, such as a different eviction rule or different handling of a missing user, would have to be made twice. That is the real motivation here, not a bug.

I'll pull the logic into one private static helper that takes the login and returns the UserEntity. Both call sites become a single assignment. It has to be static because USERS is static and the cache is process-wide; nothing in it depends on instance state. The database load stays inside the lock, as it is now. That keeps the check and the insert atomic, so two callers can't both miss and then collide on Add. Moving the load outside the lock would need a re-check before adding, and that change is out of scope. Whatever GetUserByName returns, including a possible null, is cached and returned just as before. Nothing else calls this code differently. The refresh-timer logic in the constructor stays untouched. A test should confirm that repeated lookups for the same login hit the database once and return the same instance, whether they come from the constructor or from HasAccess.